In the field tests, the helper that reads a unit's state is called `Screen`, but it has nothing to do with what is on screen. It finds the `Animator` in a component's children and returns its string form, so the tests can check flags such as `Carry=True` or `Burry=True`. The same test class also keeps a local `screen` variable holding `look` output, which really is screen text. Having both side by side misleads readers about which string is being asserted on. The helper should have a name that says it reports animation state, and every call site should use it, with no change in test behaviour.

The static helper `Screen(Component c)` returns `c.GetComponentInChildren<Animator>().ToString()`. The tests use it only to check animator flags on a `Minion`: `Carry=True` after gathering or stealing, the absence of `Carry=True` after a return or when there is nothing to take, and `Burry=True` after a defend order. In the same methods, `string screen = Run(..., "look")` holds real screen output, and those tests check UI text such as `Player1Center/UI/Resource...Text text 1`. So "screen" means two different things in one test body. In the test that does `Assert.Contains` on the `look` output and then `Assert.DoesNotContain("Carry=True", Screen(minion))`, a reader could easily think both checks read the same kind of output.

The fix is a rename to `Animation`, which says what the string is: the state of the unit's animator. I thought about renaming the local `screen` variables instead, but those really do hold screen text from `look`, so the name fits them. The helper is the misnamed part. I also thought about inlining the `GetComponentInChildren<Animator>()` call at each site, but the helper keeps the assertions short and there are several call sites, so I keep it and only change its name.

Every caller has to change in the same edit: the gather test, the gather-and-return test, the defend test, the steal test, and the two checks in the empty-resource test. The helper is `static` and private to the class (no access modifier), so nothing outside the class should depend on it. `Animation` could look like Unity's legacy `Animation` component type. Here it is used only as a method call with an argument, so C# resolves it as the method. It is still worth a quick build to confirm nothing else in the file refers to the `Animation` type in a way that would now become ambiguous.

This is a refactor with no behaviour change, so no new test is needed. The existing field tests are the check: they should pass exactly as before. Each assertion still compares the same strings, `Carry=True` and `Burry=True`, against the same animator string, and the UI-text assertions on `screen` are unchanged.